The handbrake configuration can stop reaching the device without any warning. If I press Read config while the pedal is unplugged, or the pedal is pulled out before it answers, every later edit (max force, dead zone, output curve) only changes the screen. This lasts until a reply that never comes, even after the device is plugged back in. Typing an empty or non-numeric value into a number field is also a problem: it either raises an error or sends junk. I want edits to reach the device again once it is connected, and nothing to be sent while a field holds invalid text.

Right now ReadConfigData clears the static ReadDeviceConfigFlag so the device's reply is not echoed back. Only an incoming report with ID 2 sets it again. SendReadCMD returns nothing, so the view model can't tell when the request never left. The connection-lost path doesn't touch the flag either. If the read goes unanswered, whether because nothing was connected or because the device vanished mid-read, the setters keep updating only the model indefinitely. Because the flag is static, the stuck state also leaks into every other pedal's view model.

I'll make SendReadCMD report whether SendBytes sent anything, and restore the flag when it didn't. I'll also set the flag back to true in the branch that handles a lost device. I could use a reply timeout instead, but these two cases cover exactly when no reply can arrive, and they need no timer. Since SendBytes now reports success, the activate command should log "activated" only when it was actually sent. For the packet builder, I'll check all three text fields with int.TryParse up front and return early if any fails. That holds the whole packet back until the text is a number, rather than catching Convert's exception or sending a zero. Other edits made in the meantime still update the model and go out with the next valid packet. The throttle, brake and clutch builders need the same guard.

The tests should pin down both read scenarios. In the first, the read is issued while unplugged. In the second, it is issued and then the device is unplugged. After reconnecting, a MaxForce edit must appear in the last written report. Another test should show that an empty MaxForce suppresses writes even when the curve changes, and that setting a valid value sends the accumulated curve. Because the flag is shared, Dispose should wait for the disconnected message so each test starts clean. The connected-log test should wait for its message rather than assume it is already there.